When I send through BluetoothPassthroughComServer's SendData overload that takes a response handler, the frame goes out under command 0xF0 with sub-command 0x00 0x03. The out-parameter overload uses 0xFF 0x0A. So the handler form reaches a different gateway operation and never gets the product's answer. Both overloads should pass through the same way, so a MAC read works whichever one is called.

Right now both overloads send under command 0xF0, but the handler overload builds BPTCmd as 0x00 0x03 while the out overload uses 0xFF 0x0A. A comment even records that picking either sub-command decides which gateway operation the frame reaches. Because of that, a passthrough request sent with a handler never reaches the Bluetooth product. I'm changing the handler overload to 0xFF 0x0A to match the out overload, since that is the path that already passes through correctly. I'm also rewriting the stale comment. The other option would be to move the out overload to 0x00 0x03, but that would break the path that works.

For the test, I'm extending the existing passthrough test, the one that already checks the MAC "C8478C001122" through the out path. It builds a server on the same serial link at 9600 baud and sends command 0x13 with a handler that records ReadMacRsp.Mac and returns Break. It asserts that SendData returns true and that the MAC equals "c8478c001122". The server is stopped in a finally block.